Two gameplay components have oddly cased class names: PlaYERmOVEMENT and UIMaNAGER. They are hard to type and easy to misspell. They also make the code, the tests and the editor look sloppy. Please rename them to PlayerMovement and UIManager. Everything that refers to them should keep compiling and working, including the test scene setup, the pause/resume test, and the Visual Scripting AOT stubs used in ahead-of-time builds.

The generated AOT stub class in Unity.VisualScripting.Generated.Aot has [Preserve] methods named after each component type. Examples are PlaYERmOVEMENT_op_Implicit, PlaYERmOVEMENT_op_Equality and PlaYERmOVEMENT_op_Inequality, with the same three for UIMaNAGER. Each one declares UnityEngine.Object arguments with default values and calls the operator, so the linker keeps those paths. A doc comment on the first stub says the odd casing must match the type name exactly. Once the classes are renamed to PlayerMovement and UIManager, that comment is wrong, and the stub names no longer match their types.

I'm renaming the six stub methods by hand and deleting the comment, not rerunning the AOT generator. The stub bodies work only on UnityEngine.Object, so the bodies stay the same and only the names change. Still, these stubs are probably produced by the Visual Scripting AOT pre-build step. That step may bring the old names back if the node options or the type list still point to the old types. I should check that the serialized unit options get rebuilt too.

Outside this file, I rename the two class declarations, the FindObjectOfType<UIMaNAGER> call in SampleSceneTests, and the Add<…> calls in the Scenes helper. The Unity scripts' file names probably also need to match the new class names, or MonoBehaviour serialization breaks. Existing scenes and prefabs that reference these scripts keep their GUIDs, so that is probably fine, but it still needs a look. The existing pause test, which checks pauseUI after clicking Pause, is enough to confirm that the renamed UIManager is still found and wired up. A build check should confirm the stubs compile.